The muting/floating-blanking limitation check compares the warning zone type against a value from the wrong enum, EWarningZoneFuncSetting.OFF. It should test whether the warning zone is actually disabled. As written, the check can misreport whether a warning zone is in use. That affects both the "floating/muting on all beams" warning and which beams get merged into the zone set.

In this view model, three places decide whether any zone function is active: the all-beams warning path, the path that collects zone beams, and the later merge of warnZoneBeams into zoneBeams. Each calls warnData.GetWarningZoneType() and compares the result with EWarningZoneFuncSetting.OFF. That is a different enum from the one the getter returns. Elsewhere in the project the getter is compared against EWarningZoneType, and the off state there is DISABLED. Comparing across enums either fails to compile or relies on matching underlying values, which is fragile. I'll compare against EWarningZoneType.DISABLED in all three places so the meaning is explicit and consistent. Related code elsewhere moves to the same DISABLED value.

I won't change anything else in these conditions. The fixData[0..2].GetFuncSetting() checks and the DbReducedFunc branch stay as they are. A test should cover two cases. With the warning zone set to DISABLED and no fixed blanking, the all-beams message must not fire and no warning-zone beams are merged. With any enabled zone type, the warning must appear and warnZoneBeams must end up in zoneBeams.